When a picked audio device fails to open, the device picker has no way to show that it was refused. The user also cannot ask to try it again, short of picking another device and switching back. The picker should mark a refused device and offer a retry that reopens it, right away if a call is active.

The composition root builds AudioDevicePicker from only the endpoints and the AudioChoice. WasapiAudioDevice already keeps track of refusals and exposes Refused(flow, id), but the picker never receives it, so the picker cannot mark a bad device. Once a device is in the refused set, it probably stays there until something removes it, so the user has no way back to it. I'm adding Retry(flow) to WasapiAudioDevice. It forgets the refusal for whatever choice.Saved(flow) returns and then calls Reselect, which reopens the devices only when the call's audio is open. The picker takes Refused as an init-time delegate and raises RetryRequested, which I wire to Audio.Retry here.

I'm passing delegates rather than the whole WasapiAudioDevice so the picker stays decoupled and easy to fake. The picker probably still needs those members added, and I should check that. Edge cases: if nothing is saved for the flow, Retry only reselects. If the device fails again, it simply becomes refused again. A test should check that after Retry, Refused returns false for the saved id, and that the picker's event reaches the device.